A control network technical report (operat) is read as a plain operat instead of OS_OperatTech whenever the loading Manager has not already detected a control-network database from an earlier load. A fresh Manager should recognise such a report from the file itself.

In CreateBT, the element matched by CachedString104 becomes OS_OperatTech only when baza already has BT_Baza.BDSOG. That flag is set by SprawdzTypBazy on an earlier load, not while the current file is parsed. So a new Manager reading a control-network file for the first time takes the other branch, and the report comes out as the wrong type. I don't want to reorder loading to run SprawdzTypBazy first; that would touch far more. The element already carries its own evidence. OS_OperatTech always writes the child named by hR(), its link to control points. So I extend the condition: BDSOG set, or xmlElementChild[hR()] is not null. Operats without that child keep their existing path when the flag is not set.

The test builds a bare operat element with just an hR() child. It passes it to a new Manager's CreateBT and asserts the call returns true and the result is OS_OperatTech. That pins the case where no prior load has run. It needs a using for SytaVio.OS.